The parameter names of ShowIncentiveAD read badly in the editor and at call sites. m_SucessADCallBack and m_DefaultDCallBack misspell words and use a field-style prefix. The local index in the color-gradient helper is spelled clowerIndex, which looks like a typo for "lower". I want these names to be readable and consistent, with no change in behavior, so the code is easier to follow and to search. Callers should keep working, and ads, audio pausing and gradient output should behave exactly as they do now.

ShowIncentiveAD checks whether the reward ad for RewardName is ready. If it is, the method pauses the background music and adds the two callbacks to m_SucessCall and m_DefaultCall. It then shows the ad through AdDisplayer, with the placement "MainBonus" and OnShowBounsCallBack as the result callback. The parameters m_SucessADCallBack and m_DefaultDCallBack are misspelled and carry an m_ prefix, which makes them look like fields. That is confusing in a method that really does add to m_ fields. I'll rename them to successCallBack and defaultCallBack. In the gradient helper, clowerIndex is the index of the lower color stop, so lowerIndex says what it is.

I'm only renaming parameters and a local. The fields m_SucessCall and m_DefaultCall keep their names, because renaming them would reach into other code that I'd have to check first. RewardName and label stay as they are. Positional call sites don't care about parameter names. Any caller that passes these arguments by name, such as m_DefaultDCallBack: ..., would break at compile time. I still need to search the project for named-argument uses of the old names before I finish.

The gradient logic must stay the same. The index is still computed as (int)(precent / perRange). The early return still happens when the index is >= colors.Length - 1. The index still selects the lower and higher colors. A quick test should confirm that interpolated colors at 0, a midpoint and 1 match the current output. The ad path needs no new test beyond a successful compile.